When I delete a text from the export text list, the confirmation prompt only says "Delete", so it doesn't say which entry is about to go. The prompt should name the text being deleted, in the form "Delete 'name'?". A test should cover this so it doesn't regress.

The test session's DeleteCaption returns the bare word "Delete". The export and fuel saver text lists probably use it as a format string and fill in the text's name, so the prompt the user sees says nothing about which item is affected. I'm changing the test caption to "Delete '{0}'?" and noting that those lists format it with the name. I'd rather do that than hardcode the sentence inside the lists, because the caption has to stay localisable. I still need to check that every caller of DeleteCaption actually formats it, since a raw "{0}" reaching the user would be worse than what we have now.

In the existing wizard test, after OK returns to the list with the new text selected, I click btnDelete while the message box is answered No and record the prompts. The assertion is that exactly one prompt appears and that it reads "Delete '" + name + "'?". Answering No keeps the text, so the database checks that follow still run against it.